When both the save file and its backup are corrupt, or the save is corrupt and no backup exists, the game loads with whatever stage and chapter values were partly parsed. In those cases the player should get a clean start at chapter 1, with stage and step at zero, not a half-loaded state.

In SaveManager's load path, a corrupt main save falls back to the backup. If the backup also throws, the catch logs "Fichiers de sauvegarde et de backup corrompus" and deletes m_strBackupFileName. If there is no backup, the else branch only logs "Fichier de sauvegarde corrompu et pas de backup". In both branches m_iStageID, m_iChapterID and m_iStageStep keep whatever the failed parse left behind, which the existing comment admits. That can put the player at an arbitrary or mixed position.

I reset the three fields to the fresh-game values (stage 0, chapter 1, step 0) in both failure branches and update the comment to match. I keep the backup deletion. I'm not sure whether other persisted fields also need resetting, or whether a shared reset helper would be cleaner, so those need a look. A test should feed a partly parseable corrupt save, once with a corrupt backup and once with no backup, and check that the stage ID is 0, the chapter ID is 1 and the stage step is 0 afterwards.